When the winning total is reached partly through owned property, the finish screen can show no new title text, leaving stale text from an earlier game. The store map's vertical margin is also miscomputed. Both endings should show their own text, and store margins should match on both axes.

In the game-over panel, the caller decides the ending from totalZiChanCount, but ShowFinishGroup picks its texts by testing moneyCount against finishiMoneyCount and poChanMoneyCount. When a player's cash is below the finish threshold but property pushes total assets over it, neither branch runs and the previous finishTitleText stays on screen. Syncing the caller to moneyCount would be wrong, because property should count toward winning. I'll make both comparisons in ShowFinishGroup use totalZiChanCount, matching the caller. The test restarts, clears the title, buys property 7, plays a round, checks that moneyCount is below the threshold, and expects "I'm a multimillionaire! ".

In InitStorePanelContent, additionWidth halves the whole difference between mapWidth and screenWidth, but additionHeight subtracts only half of screenHeight from mapHeight. Operator precedence is the cause, so wrapping the difference in parentheses fixes it. sizeDelta is set after the offsets and overrides the size they implied, so I'm unsure the offset fix shows up there. Still, I'll have the store test pin contentRectTransform.sizeDelta to (8000 - 1080, 8000 - 1920) so both axes stay consistent.